In the fallback path that looks up a process's executable path, the local variable holding the process handle is named `hwnd`, as if it were a window handle. This misleads anyone reading or maintaining the code. It should be named for what it actually holds, a process handle, with no change in behaviour.

In the catch block, the code first tries `proc.Handle`. If that fails or returns zero, it calls `PINVOKE.OpenProcess` with query-information and VM-read access, and it also stores the result in `hProc`. If the handle is still zero, it returns `ret`. Otherwise it passes the handle to `GetModuleFileNameEx` to fill a `StringBuilder` of capacity 4000. Every one of these values is a process handle, but the local is called `hwnd`. That suggests a window handle and invites confusion with window APIs. I am renaming it to `hProcess`, which matches the Win32 parameter name for `GetModuleFileNameEx` and `OpenProcess` results.

The local is used only within this catch block, so renaming it changes no other code. I keep `hProc` as it is, since it is probably used elsewhere, likely to close the opened handle later. That is worth a look but outside this rename. Control flow, access flags and the early return stay the same. No new test is needed beyond confirming the code still compiles and that the fallback path returns the same module path as before.